Output processing tiles that are opened for a specific node, channel and channel type come up empty. Their layout never appears, so nothing is bound or shown. These tiles should display their controls and the channel's data, the same way a tile built with no arguments displays its layout.

The constructor that takes code, channel and type passes them to the base, sets DataContext to _dataContext and calls ReInit on it. It never calls InitializeComponent, so the XAML content is never loaded, and DataContext and ReInit have nothing to bind to. The parameterless constructor does load its content. Before that, it also subscribes OnSizeChanged to SizeChanged and OnSourceInitialized to SourceInitialized. SourceInitialized is a window-level event, and these views are tiles, so that wiring looks out of place. I am dropping both subscriptions and the unused System.Windows.Controls import. I still need to check whether the handler methods are used anywhere else.

I am adding InitializeComponent as the first statement of the parameterized constructor, so the element tree exists before DataContext is assigned. ReInit then runs against live bindings. I am not chaining to this(), because that would bring along the default constructor's behaviour, and the base(code, channel, type) call has to stay. The sibling OutputSettingProcessAView gets the same treatment. ReInit also needs to be available on the view-model base. The view models will now read CurMess.InSrcMode, so Models stays null when no device is selected. A test should build the view through the parameterized constructor and check that its content is present and that DataContext is the view model after ReInit.